Parsing a BIT STRING whose content is only the unused-bits byte, such as an empty bit string, fails with an index error. That byte alone is valid content. Such a value should parse, with no bits and not marked encapsulated, so that certificates and structures containing it decode.

Right now the ASN1BitString constructor reads getValue()[0] as the unused-bit count. It then always reads getValue()[1] and compares it with ASN1Sequence.TAG to decide whether the string wraps an encapsulated SEQUENCE. When the content is one byte long, the second index is out of range and the constructor throws. That happens even though a single unused-bits byte is a legal encoding. The fix is to guard the second-byte check with getLength() > 1. A one-byte value then simply leaves encapsulated false.

Empty content would still throw on the first index. I'm keeping that, since the unused-bits byte is required, and I'll update the doc comment to say so. It's worth checking whether other readers of this class assume a second byte exists. Tests should cover three cases. Content of just 0x00 should parse with unusedBits 0 and not encapsulated. Content of 0x00 0x30 … should still be encapsulated. Content of 0x00 followed by a non-0x30 byte should not be encapsulated.